The V2 user info endpoint can leave out the avatar link for users who do have a stored avatar. The existence check looks up the wrong kind of avatar. Users whose avatar metadata exists should get an avatar URL, the same as the user services that build avatar tokens.

The controller builds general info for a user and sets the Avatar URL only when two things hold: user.HasAvatar is true, and _avatarManager.GetAvatarsInfo for the user's id returns metadata. The lookup asks for AvatarType.Normal. User avatars are probably stored and typed as AvatarType.User, so the lookup finds nothing and the link is dropped even when the data exists. The user service methods that build avatar tokens make the same existence check. There, GetAvatarsInfo is called with no type at all, and those calls are being switched to AvatarType.User as well. All the call sites should ask for the same type, or the same user gets a link from one endpoint and none from another.

I am keeping the guard as it is: when HasAvatar is set but there is no metadata, the response still has no link. Only the type argument changes. A test should cover three cases: a user with HasAvatar and User-typed metadata gets the URL; a user with HasAvatar but no metadata gets none; a user without HasAvatar gets none.